When a voucher has a foreign-currency line and, after it, a cash-flow line (used type 3), the voucher grid loses its foreign-currency columns. The cash-flow row wipes out the flag set by the earlier foreign row. The foreign amount, rate and kind should stay visible whenever any row is foreign, whatever the order of the rows.

In the loop that fills the account grid, rows with Usedtype "3" zero their own OutMoney, OutRate and OutKind cells. That part is fine. The same branch also sets outMoney to false, so the value depends on row order. If the last row is a cash-flow row, the flag an earlier foreign row set is lost. The grid then hides the foreign columns even though row 1 carries a foreign amount. I'll drop that reset so a type-3 row leaves outMoney as the other rows set it, and I'll reword the comment to say so. Forcing the flag on after the loop would be the wrong fix, because the flag should come only from rows that really are foreign. The other case to think about is a voucher with only type-3 rows. There outMoney keeps whatever value it had before the loop. I still need to check where it is initialised, so that such a voucher doesn't show the columns.

For the test I want a two-row voucher. Row 0 is foreign: DebitForeignTotal 10, RateForeign 7, DebitTotal 70, and the stubbed GetATypeInfo and GetATypeAssistantFlag replies report checkwaibi for "00001" only. Row 1 is a type-3 row with LendTotal 70. The test should check that Get_Cells_OutMoney on row 1 returns 10 and that the OutMoney attribute is still "True".